The job tests need to pin down behaviour we care about but do not check yet. Turning sound off should still give audible feedback: the button's own click plays, and sound goes off only after that. Sound and music both being off should survive a restart. After two letters are placed, the letter tiles should still report the right number as showable.

Today the sound test presses "sound" through the helper that also advances the frame, so it only sees the end state: sound off and the click silent. The click on the toggle itself is never checked. It then turns sound back on, presses "play" to hear a click, and restarts, expecting sound on and music off. I want to press through scene.Press instead, assert that uiClickSound is playing, call PlayerLoop.Frame(), and only then check that soundOn is false and the sprites read "off". After the restart, sound and music should both still be off. The detour of re-enabling sound only muddies that persistence check, so I drop it. The music-track rotation checks that follow stay as they are.

In the letter test, after "letter A" and "letter P" fill the slots with "AP", I add a check that exactly 16 letterGameObjects still have ThisLetterUI.canShowLetter set. That catches tiles being hidden wrongly or left showable. In RuleTests the interpret step now starts from 45 and expects 25. Money is then set to 5 explicitly, so the hint-and-delete check that follows does not depend on what the interprets left behind.